The BelveRel mod no longer builds. BulletTypeEnum and BulletBehaviourEnum are declared twice in the same namespace, here and in BossShot.cs, which gains new bullet types. The Celestris blocks also need visual styles beyond Normal and Alien, so a map can choose no visual or a bordered one.

This file declares BulletTypeEnum and BulletBehaviourEnum inside Celeste.Mod.BelveRel. The BossShot.cs copies sit in the same namespace, so the type names collide. The BossShot copy is the live one, since it is gaining Green and the Marisa bullet types. I keep only that copy in the build. I fence these two out with a preprocessor symbol that nothing defines, and add a comment pointing to BossShot.cs. Deleting them outright would also work, but the guard keeps the old list nearby while I compare the two. I still need to check that every member this copy declared also exists in the BossShot copy, or some caller stops compiling.

BlockVisual gets None, Borders and Default so the new Celestris blocks can pick how they draw. I add them after Normal and Alien so those two keep their ordinals in case anything stores them as integers. Any switch over BlockVisual needs a look for the new cases. Tests should confirm the project compiles with a single definition of each bullet enum. They should also check that existing "Normal" and "Alien" values in map data still parse, and that each new value parses too.